SecureDataGenerator fails before it can encrypt anything when the app runs on a current .NET runtime. Loading the bundled certificate does not work there. It should load the certificate with its password and return the secure data and PIN data as before, so payment instructions can be generated.

Right now SecureDataGenerator creates an empty X509Certificate2 and then calls Import on it with the Resource1.secure bytes, the password and X509KeyStorageFlags.Exportable. On .NET Core and later, certificate objects probably cannot be changed after construction, so Import is obsolete and likely throws. That means the method fails before it reaches SecureUtil.GetSecureAndPindata. The fix is to pass the same bytes, password and flags straight to the X509Certificate2 constructor. Exportable stays, since the private key may need to be read later. A wrong password still throws, now from the constructor, so I'm updating the comment to match.

A test should load the certificate the same way, decrypt the secure data with its private key, and check three things: the key block appears twice, the PAN sits in the expected position, and the key differs between calls. It should also check the output is lowercase hex and the PIN data is not empty. Other places that call Import probably need a look as well.